The wings (lives) panel cannot be exercised in the running game. After a returning player's first flight past 250 experience, each flight should spend a wing and the count should be visible. When the wings run out, an "Out of wings!" offer should appear, and watching the video should give two wings and show the countdown to the next one. Without this, the wings feature cannot be played or checked.

The code that builds the menu hierarchy already re-parents the map level panels' unlock buttons under their locked items and wires up the game-over event buttons. It never arranges the wings panel that hangs off menuManager.lifeStatusPanel. That panel's pieces probably sit loose, so the panel cannot switch between its video-offer, not-full and full states. I'll add one step that sets up that panel, called next to the map panels. It puts watchAdButton and adRewardLabel under videoAdsElements, and refillButton and timeToNextCountLabel under notFullLifesElements. It also creates an anchored full-wings text under fullLifesElements, plus a wing indicator sprite that holds lifeIndicatorTween. Showing or hiding each group then drives its children. I'm inferring that the panel toggles these groups, and I still need to check that against LifeStatusPanel.

The test in MenuTests should follow what a player does. A returning player makes a first Tropic flight with Franky, gets through the dialogs, flies and crosses the 250 mark. Later flights then each end through pause and GoToMap. It should assert that lifeCount reads 5 and then 4, which shows a wing is spent per flight. Once the wings are gone, titleLabel should read "Out of wings!". After tapping watchAdButton, the output following the last "Out of wings!" should show "Next wing in" and lifeCount 2. Cutting the output at the last occurrence keeps an earlier screen from satisfying the post-video asserts.